The namespace that holds the main form and the shared ErrorLog has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every file that reports an error has to spell it out. Give it a readable name so that error-reporting calls and references to MainForm are easy to read and search, with no change in behaviour.

The MainForm class is declared in a namespace whose name is unclear, and ErrorLog is reached through it. Code across the project qualifies calls fully, for example HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.bdq or ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and LogForTarget. Some files, like this one, also import it with a using directive. I'm renaming the namespace to AppShell. I'm not hiding the long name behind a using alias, because that would leave the unreadable name in the declaration. The rename touches the namespace declaration in the MainForm file, each using directive, each fully qualified ErrorLog call, and typed fields such as SymbolValueTable's MainForm reference.

In this file that means the using line and the catch that logs "Error 13004". The error codes, severities and arguments stay exactly as they are. Each catch block stays as it is, so whatever a catch already does (rethrowing, returning, or going on) is unchanged. The remaining files that still mention the old name need a look, especially any reflection, resources or designer code that uses the namespace as a string. A clean build with no remaining references to the old name is the main check. A test could also log through AppShell.ErrorLog and confirm that the same code and severity come out.